The base guide class quietly does nothing when a project forgets a hook. Loading and saving guide records, the start and close and step-finish callbacks, and custom event handling all default to empty bodies, so a missing one shows up only as a guide that loses progress or never reacts. The default highlighting in GuideBehaveByUI also fixes one way of marking objects, items, tips and mask alpha that not every project wants. Each concrete guide should be made to supply these itself, with the compiler catching any that are missing. The click filter's description should match that model.

Right now OnInit, OnStart, OnCloseGuide, OnCurrentGuideFinish, GetGuideRecord, SaveGuideRecord and ReceviceCustomEvent are virtual methods with empty bodies. A subclass that forgets GetGuideRecord or SaveGuideRecord still compiles and runs, but guide progress is never read or stored. That failure is silent, and it is the one I want to remove. GuideBehaveByUI does more than an empty hook. It walks GetGuideObjectNames and GetGuideItemNames for m_currentGuideData, calls SetGuideMode or SetItemGuideMode with 1 on the window, and then sets tips and mask alpha on m_guideWindowBase. That is one project's idea of highlighting, built into the base class.

I'll make all eight abstract. I considered keeping GuideBehaveByUI virtual with its body, but then the base keeps deciding presentation, and subclasses that need something else would override it anyway. GuideStartCondition and ClearGuideBehave keep their virtual defaults, since those are sensible shared behaviour. Abstract members need the class itself to be abstract, so I need to confirm that its declaration already is. Every existing subclass has to be checked. Any subclass that lacks an override of these members will stop compiling. Any that calls base.OnInit() or base.GuideBehaveByUI(ui) will also break, because a call to an abstract base member is an error. A subclass that relied on the old highlighting needs that logic moved into its own override.

The summary on GuideClickFilter currently speaks of "the current step's objects and its highlighted items". Once the highlighting belongs to subclasses, that wording is tied to the old default. I'll reword it to say clicks pass on the guide window and on whatever the step lifts above the mask. I also need to check that the filter's body actually matches that description. A useful test is a concrete guide that implements every hook, compiles, and records and restores progress through its own save and load. Its GuideBehaveByUI override should still make the step's targets clickable through the filter.